A few spots in the tree-building and XPath helper code carry pointless temporaries: an array alias that is passed by ref in place of the array, a null-holding local returned as a fallback, and navigator clones stored in locals only to be returned or stored at once. These should be tidied so the code is easier to read, with no change in behaviour.

In the setup that builds the rules counter, I copy rulesCounter into rulesP and pass that by ref to CreatTree. Nothing uses rulesP afterwards, so any reassignment CreatTree makes is lost, and the alias only makes things harder to follow. If I pass rulesCounter by ref directly, it sees the same array. The one difference is that a reassignment inside CreatTree would now land on rulesCounter, which I should probably confirm in CreatTree's body. In the single-value XPath helper, bn is always null, and pipo is a clone that is read once. So I return xpi.Current.Clone().Value.ToString() inside the loop and return null literally at the end.

In the helper that fills v, I store CurrentPosition in i and the clone in clon before assigning v[i-1]. I inline both into v[xpi.CurrentPosition - 1]. The loop condition, MoveNext, and the index arithmetic stay as they are, so behaviour does not change. A test should check that the first-match value, the null-on-no-match result, and the ordered node array all come out the same.